The "file already exists" prompt is written out twice, once in the add-URL window and once in the offer window. The two copies can drift apart. Both windows should share one implementation so they keep asking the same way: replace, keep both, or go back.

Today OfferWindow and AddUrlWindow each build the final fileName and then run the same block. If the name is non-null and File.Exists finds it at FileNameSanitizer.CombineInside(folder, fileName), they show a Yes/No/Cancel MessageBox with No as the default. Cancel returns from the submit. Yes sets overwrite. No renames the file to the file-name part of FileNameSanitizer.UniquePath. The two copies match word for word, except that only the AddUrlWindow copy carries the explanatory comments.

I'll move this into one internal static helper on AddUrlWindow. It takes the owner window and folder, changes fileName through ref, returns overwrite through out, and returns false on Cancel so each caller can simply return. Keeping it beside AddUrlWindow and not in a new class keeps the change small. A null fileName must still skip the check, since the offer window yields null for an empty name. Tests should cover three things: Cancel aborts, Yes sets overwrite and leaves the name unchanged, and No swaps in a free name.